The mapping from catalog versions to functional (management) levels is hard-coded in the application's startup: five versions, 1.0 through 1.7, each paired with a level. The catalog data file already describes the devices, so any change to the versions or their levels means a code change and a rebuild. The versions and levels should come from the catalog's data file alongside the devices. That gives the application one source of truth for what each catalog version brings, and keeps the two from drifting apart.

Today RegisterCommissioning builds a ManagementLevelService from an inline dictionary, mapping 1.0 to L1, 1.4 to Level4, 1.5 to Level05_Or_More, 1.6 to Level06_Or_More and 1.7 to ProPlusOEM. Startup creates the CatalogueService only after that registration and after the settings folder is set up. The catalog reads Catalog.json as a bare array of devices, so the file has nowhere to hold versions. I reshape the JSON into an object with a versions map and a devices array, and I expose the parsed map on CatalogueService as Versions. It will be an IDictionary<Version, ManagementLevel>, which is the same shape the ManagementLevelService constructor already takes.

In startup I move the creation of the catalogue ahead of RegisterCommissioning and pass it in. RegisterCommissioning then builds the service from catalogue.Versions. The later Register calls for ICatalogueService, ICatalogCustomService and the hardware error service keep using that same instance, so only one catalog is loaded. I could have had RegisterCommissioning resolve ICatalogueService from the locator. That would force it to run after those registrations, and the interface doesn't carry Versions anyway, so a plain parameter is clearer.

Version keys are strings in JSON and go through Version.Parse, so a malformed key will throw at load. That is acceptable for a shipped data file. Level names rely on the JsonStringEnumConverter already in the options. The Catalog.json data file has to be rewritten in the new shape with the same five entries, or the levels change silently. A test should load the catalogue and check that a version between entries resolves to the right level: 1.4.2 should give Level4. That pins both the parsing and the lookup.